The menu job tests check the happy path for the daily quest reward, the free-coin ad reward and the welcome pack, but they never check that these rewards cannot be taken when they should not be. A daily quest reward pressed a second time, a free-coin ad pressed while its timer is still running, or the welcome pack pressed before stage 1 is cleared could each grant something extra, and no test would notice. I want each test to cover the blocked case too: the press is refused, and no extra reward or coins appear.

Right now the daily quest test edits the save, opens the quest popup, claims item #0 once and looks at two shows. The free-coin test watches ad #0, waits a second and checks that the next entry shows a countdown in textTime and no objFreeNew. The welcome pack test only checks that the first menu show has no objWelcomePack before stage 1. None of them presses a button that should be blocked, so a second claim, a press during the cooldown or an early welcome pack press is never exercised.

The Play harness already reports a press it refuses with a "not called" line that names the button and why, for example "its button X is switched off" or "is hidden". So I can add presses to the existing scripted runs instead of writing new tests. I need the raw output string as well as the parsed shows, because the refusal lines are outside the show blocks. For that I keep the result of play.Run in a variable and then pass it to Play.Shows.

For the daily quest, after the first claim I go back and press ItemQuestDaily#0.ButtonGet again. I assert that the output contains the refusal for imgButtonGet being switched off, and that a third show has no PopupQuestReward. For the free-coin case, after ad #0 I press ItemADS#1.ButtonADSClick while it is still waiting. I assert that objButtonOn is reported hidden and that the third show still has gold 3530, so no coins were added. I am taking 3530 to be the balance after the first ad reward. I need to check that number against the earlier gold assertion in that test. For the welcome pack, I press MenuCanvas.ButtonWelcomePack before ClearStage1 and assert the hidden-objWelcomePack refusal. Because the run now holds more than the one show, the existing DoesNotContain check has to move to the first show and stop scanning the whole string. Otherwise the refusal line, which contains the word objWelcomePack, would make it fail.

One edge case: the refusal text gives the item type without its index ("ItemQuestDaily.ButtonGet", "ItemADS.ButtonADSClick"). I need to match those exact strings, and I should probably confirm the harness wording before relying on it. Another is that the "back" between steps must close the reward popup so the second press reaches the list item and does not land on the overlay. No production code changes. These are only tighter tests.